The scripted command runner falls short in three ways. When a method has several overloads taking the same number of arguments, it picks one blindly and fails if the arguments don't fit that one, even when another overload would accept them. A path can only reach the first object of a type in the scene, so scenes with several objects of one type can't be addressed. And when I mistype a command, the output is a full stack trace of the runner itself, which buries the actual problem. Calls should find a fitting overload, paths should address any instance, and errors should be readable.

Right now `Call` gathers the non-generic methods with the target name whose parameter count fits the arguments, with any surplus parameters optional. It orders them by how many optional parameters would be left over and takes the first. Only then does it convert the string arguments to that method's parameter types. If two overloads take the same number of parameters, say one a string and one a component, the choice between them is arbitrary. When the conversion for the chosen one throws, the whole command fails, even though a sibling overload would have taken the text. The fix is to treat conversion as the test of fit. I walk the candidates in the same order, try to build the argument array for each, skip any whose conversion throws, and invoke the first that converts.

I prefer trying the conversion over ranking overloads by parameter type. `Convert` already encodes every rule for turning text into a value: "null", scene paths, GameObject names, and components pulled off a GameObject. A separate type-compatibility check would have to copy all of that and would drift. The cost is swallowing exceptions while probing, which is fine for a test-driving tool. One edge case remains: a conversion that returns null without throwing, like a failed `GameObject.Find`, still counts as a fit. When nothing fits, the error should list the actual arguments, not just how many there were, so the message says which words didn't fit.

For error output, the catch in the top-level runner currently prints the whole exception. A fault inside the invoked game code arrives wrapped in a TargetInvocationException, and its inner exception with its stack is what matters. A fault in the command line itself is different: an unknown type, a missing method, no object in the scene, a bad index. Its stack only points into the runner, so printing just its message is clearer. I keep the unwrap and call ToString on the inner exception, and use `e.Message` for everything else.

For addressing, `Resolve` takes the first path segment as a type name and, for components, uses `SceneBuilder.FindOne`. I'll let that segment carry a `#N` suffix meaning the Nth object of that type, counting from zero. I'll take it from `SceneBuilder.FindAll(type)` with Skip and FirstOrDefault, and I need to confirm that FindAll returns objects in a stable order. Without a suffix N is 0, which matches the old first-object behaviour as long as FindAll's first is FindOne's. A non-numeric N makes int.Parse throw, and that now surfaces as a plain message. The "No … in the scene" error still quotes the raw segment, including the suffix, which helps. When the Nth object doesn't exist but members follow, we drop to static members just as an absent object did before. The doc comment should describe the new form. It should also mention child objects by name, and I need to check that the member loop actually handles them.

`Convert` decides whether a UnityEngine.Object argument is a path by asking `FindType` about the whole string. With `#` in it that lookup fails and the text would go to `GameObject.Find`. So it has to look up only the part before `#`.

Tests should cover four things. A call where the first-ordered overload can't take the argument but another can. An error message that names the arguments. `Type#1` reaching the second instance, with a missing index giving the scene error. And the output form: a bad command line prints only a message, while an exception thrown inside a called method prints its stack.